When a modAgent character is clicked toward a ground spot, it sometimes ignores the ground that was actually clicked. It picks the wrong surface because colliders are ranked by where their pivot sits. A second click mid-walk also leaves the old destination marker lying around. Walks should follow the surface the click really hit, with only one marker visible.

The loop over hits compares worldPos against each hit's transform.position, which is the collider's pivot, not where the ray met it. A wide floor whose pivot sits near worldPos wins over the Ground the ray actually struck, or a nearby Ground fails the groundDistance check. That sets bisground wrongly. Measuring to testhit.point fixes the ranking without changing anything else. The same pivot-versus-point mistake is being fixed in walkmaster and TtAnimation, so the three stay consistent. A test should place a lower floor with its pivot by the camera and check that the click still walks to the upper Ground.

Separately, each new destination instantiates a fresh particleClone for the active pc without removing the previous one. Markers pile up when the player redirects mid-walk. I destroy any existing particleClone before deciding whether to spawn a new one. I do this even when this agent is no longer walkmaster.oactivepc, so a stale marker never lingers. The null check covers the first move. A test should redirect mid-walk and confirm the hero turns toward the new target.